Across the Nephlometer_OEM codebase, catch blocks name their exception variable inconsistently. This file uses f, and others use xx, k, t, h, u or eeeee. Readers have to re-learn the name at every handler, and a one-letter name like f looks like a file or form variable. I want every caught exception in this file to use one conventional, recognisable name, matching the rest of the project. Handler behaviour must not change: the same messages go to the same outputs, and the same values are returned.

In this file the handlers all catch into a variable called f. One handler shows f.Message in a MessageBox and returns 0. One catches InvalidCastException and prints "Error " plus the message through Print_TXT_Line. Others print either the message or the full ToString() of the exception, and one sends "application Error " plus the message to Public_Class.OutPutWindow. Nothing is functionally wrong with any of this. The trouble is readability. The same idea goes by a different throwaway name in every file, and f in particular reads like something else entirely.

I'm renaming the catch variable to ex, which is the common C# convention, in every handler here and in the sibling files. I'm not adding a shared error-reporting helper, even though these handlers clearly repeat each other. That would change how messages are routed and formatted, and this is meant to be a pure rename. For the same reason I'm leaving the odd existing forms as they are. That covers the redundant Message.ToString() calls, the stray semicolon after one catch block, and the comment saying a zero page size later breaks divisions. Each rename is local to its catch block. The thing to check is that ex doesn't shadow or clash with another local or field named ex in the enclosing method. That probably isn't the case, but the compiler will confirm it.

No behaviour should change, so a build is the main check. Beyond that, a test could force an exception through one handler and assert that the output text is unchanged, for example the "Error " prefix on the cast failure and the 0 returned from the XML read path.